The doc comments in TabController still begin with Japanese fragments such as タブ, 選択表示中のタブ and 足したタブ, with English tacked on after them. Readers who do not read Japanese miss part of each summary, and the comments read unevenly. Each summary should be in plain English only and keep the same meaning, including the notes in brackets. The code itself should not change.

Every summary in TabController mixes two languages. Some begin with a Japanese label and finish in English, as in "タブ: shows which tab is selected…" and "タブを足す: a tap selects it and tells its index". Others are Japanese with an English note in brackets, as on currentIndex, ChangeTabView, GetTab and OnClickTab. Button and SceneManager are getting the same cleanup, so I want TabController to read like them. For each summary I translate the Japanese part and keep the existing English. The class summary drops its label because the English already says it. currentIndex becomes "The selected tab (-1: none)", ChangeTabView "Shows the tab at index as selected", GetTab "An added tab", Add "Adds a tab", and OnClickTab "A tap on a tab".

The main risk is losing meaning. The -1 sentinel, the note that isImmediate skips a cursor slide that is not drawn here, "by the order added", and NGUI's click all have to survive. I trim ChangeTabView's bracket slightly but keep what it says. Nothing outside the comments changes. That includes the onSelectTab delegate, the _tabs list and the method bodies, so there is no behaviour for a test to pin down. A build that still compiles and a search for leftover Japanese in these comments are enough to check the work.